Many source files in the Pecas area, and in related modules, carry `using` directives for namespaces they no longer use. Examples are `MelveLin.Core.Application`, `MelveLin.Cache` and several `MelveLin.Geral.Modulos.*` and `MelveLin.Geral.Compartilhado.*` namespaces. These add noise, hide the file's real dependencies, and get in the way of moving or retiring those namespaces. The unused directives should go, with no change in behaviour.

This file lives in `MelveLin.Pecas.Compartilhado.Modulos` and imports a long list of namespaces. Some of them are no longer referenced by anything in the file: `MelveLin.Core.Application`, `MelveLin.Geral.Modulos.Compartilhado`, its `ModuloTributacaoSaida` sub-namespace, `MelveLin.Cache`, `MelveLin.Geral.Modulos.GerenciadorParametros` and `MelveLin.Operacoes.Modulo`. The other imports stay, including `MelveLin.Geral.Modulos`, `MelveLin.Oficina.Modulo` and `MelveLin.Geral.Modulos.Cadastro.Usuarios`. Many sibling files have the same kind of stale imports, so I'm cleaning them all in one pass rather than file by file.

I'm doing it by hand, directive by directive, instead of letting an IDE "remove unnecessary usings" rewrite and reorder every file. That keeps the existing order and makes the review easy. The risk is a namespace that supplies only an extension method or an ambiguous type name. If I drop it, calls may fail to compile or may silently bind to another overload, so I need to check each name against the rest of the code. `using static` lines and aliases stay unless they are clearly dead. There is nothing to unit-test here. The check is that the whole solution still builds, with no new ambiguity errors, and that the existing tests still pass.